When a slots spin in Slotscraft lands a chest line on a machine that has a custom bonus game, the bonus game does not follow Slotscraft's rules. Slotscraft's bonus games pay only a tenth of low-id currency rewards, but a bonus game triggered from slots does not get that reduction. As a result, Slotscraft players get bonus payouts from slots that are out of line with the rest of the game. A custom bonus game reached from slots should be played the same way Slotscraft plays bonus games everywhere else, including that currency reduction.

The spin tests go through PlaySpin, which starts either the Slotscraft or the Scratchers setup through Host. It then always builds its game with MakeGame, picking Currency or Credits rewards by mode. No test can supply a machine carrying extra symbol data or bonus games, so the custom bonus game path from a slots spin is not exercised at all in Slotscraft. The payout mismatch probably comes from the slots service playing the bonus game through its own fixed bonus game logic rather than through the bonus game service the active setup provides. That would explain why the Slotscraft tenth never gets applied. I still need to confirm exactly where the slots service resolves its bonus game player.

I want the slots service to use whatever bonus game service the current setup registers. That way the Slotscraft scaling rule lives in one place. The code also suggests another route: add a Slotscraft check inside the slots service and divide the currency there. I'd rather not, because it duplicates a rule the setup already owns and would drift if that rule changes. Scratchers mode should keep its current behaviour, since its setup's service stays as it is.

For the test, PlaySpin gets an optional game argument that falls back to the current MakeGame choice, so the existing callers are unchanged. The new case builds a ChestProgress game and adds a SlotsSymbolData for SlotsService.CustomBonusGameId with Extra "5". It points that at a BonusGamesData with Id 5 and fixed fill size 3. The stage-one rewards are a Credits entry and a Currency entry of 10 on item id 2. MaxSelect is "1" and NonCreditRewardChance is 1, so with seed 42 the single stage-one reward should be the currency one. I should double-check that the seed and these chances really make the pick deterministic.

The test should pin down both the reward type and the amount. At the test's bet of 200, 10 per 100 bet gives 20, and the Slotscraft tenth makes it 2. Asserting Currency with amount 2 on StageResults[0].CurrentRewards shows the setup's service was used. An unscaled 20 would mean the slots path still bypasses it.